Material categories need to appear in the client's category tree, next to material groups, as nodes that can hold categories of their own. To bind them, the view layer needs a display name on each category. It also needs a way to take an independent copy of a category, so edits can be made without touching the cached original.

MaterialCategory is a SQLite-mapped model. It has CategoryCnName, CategoryEnName, ModifyTime and similar persisted fields. Nothing on it is meant for display only, and it cannot duplicate itself. The tree work needs a CategoryName that the view model fills from CategoryCnName, so I mark it with both [Ignore] and [SqlIgnore]. That is the same pattern MaterialGroupInfo now uses for Childrens and IsExpanded, and it keeps the column out of the table and out of SQL generation. I would rather have an explicit property the view model sets than rename or overload the persisted CnName.

For copying, MemberwiseClone is protected, so a static Copy inside the class is the simplest way to expose it. Writing a field-by-field constructor would drift every time a field is added. The clone is shallow. That is fine while the fields are strings, Guid-like values and DateTime, but any reference-type member added later would be shared between copy and original.

A test should check three things. A copy's fields equal the source's. Changing the copy leaves the source unchanged. CategoryName is never written to the database. The callers, probably the tree view model using SychronizationData.Search_Service_Category, still need a look to confirm they set CategoryName.